In the preview-list tab controls and the tab page presenters, the tab visibility and display-name properties, and the setup of CLASS_NAME, all pass values through Convert.ToString even though those values are already strings: a view's Name and GetType().Name. This makes a simple key lookup look like a type conversion, hides what each property is keyed on, and is repeated across many files. I want these places to use the string values directly. Tab visibility, display names and logging class names should behave exactly as they do today.

Each tab-related property in this control follows the same pattern. It reads the Name of the view inside the tab page (m_normalMailView, m_hexView, m_mailPropertiesView, m_commentsView), passes it through Convert.ToString, stores the result in p_tabName, and hands that to GetTabVisiblity, SetTabVisiblity or GetTabDisplayName. The constructor does the same for CLASS_NAME with this.GetType().Name before it configures log4net and calls InitializeComponent. In the related files, comments say that visibility is keyed by the view's Name and not by the TabPage name, so the string handed to these helpers is the tab's identity.

Control.Name and Type.Name are already strings, so Convert.ToString(string) only returns its argument. The only case worth checking is null: Convert.ToString returns null for a null string, and the plain reference is also null. The call therefore adds nothing. Its only effect is to suggest that the source might not be a string, which makes the lookup key harder to see at a glance.

I'll drop the wrapper and assign the Name directly, and I'll keep the p_tabName local. An alternative is to inline the Name into the GetTabVisiblity and SetTabVisiblity calls, or to pull the repeated Name-to-helper pattern into a shared accessor. That would touch more structure than this cleanup needs. The sibling controls keep their own local names (Name, l_TabName), the message header control keeps its NoInlining attributes, and I'll leave those alone as well. The same edit belongs in every sibling: the attachment and contact tab control, the message header/MIME/HTML control, and the presenters that set CLASS_NAME. Any remaining Convert.ToString calls on string sources in other files probably need the same treatment, but I should search for them and not assume.

On edge cases, the getters and setters don't change behavior, because a null Name flows to the helpers exactly as it did before. One thing to check is that every field I touch is really a Control or another type whose Name is typed as string. If any view's Name were a different type, removing Convert.ToString would cause a compile error, which would at least be caught at build time. Setting CLASS_NAME stays inside its try block, so exception handling is unchanged. The lookup still happens at the moment the property is accessed, so a view renamed in the designer still changes which tab the property reaches, as it does now.

A test should confirm that NormalMailView-style visibility can be set and read back through the property for each tab. It should also confirm that the display name matches what GetTabDisplayName returns for the view's Name, and that CLASS_NAME on a derived type equals the derived type's name. All of these should pass the same before and after the change, and that is the point of them.